When the delivery screen opens for an order the web service does not return, or returns without a customer, it shows an empty order that can still be approved. It should instead tell the user that no record was found and close, so no empty order gets approved.

During creation, the screen loads the order synchronously on the UI thread through Get_Sales_Order_Customer_Single. It then goes straight to filling tv_name, et_delivery_address and et_contact from _sales_bo. It never checks whether the call failed or whether it came back with no customer. A null _sales_bo would probably throw, and an object with a null _cid fills the screen with blanks that the user can still approve. I will treat either case as "no record": show the existing MyMessageForm toast with an English and Bengali message, call Finish, and return before any field is set. Having _cid be null is the clearest sign of an empty load. Guarding each field one by one would still leave an approvable screen, so I close the screen instead.

The test should open Order_Delivery_Send_Activity for a sales id the service does not know. It should expect "No record found." in the output and check that the screen in front afterwards is Order_Pending_Activity.